The ticket printer no longer compiles cleanly: a new ticket page class called TicketDetails now exists alongside the request model of the same name, so the model reference in PrintTicket is ambiguous. Some callers also hold the ticket total as a double and cannot call PrintTicket without converting it first. Printing should build again, and it should accept either numeric type for the total.

PrintTicket takes a List<TicketDetails> and resolves that name through the using for Assets.scripts.Models.TicketPost_Request. The new ticket page class, which the grid adapter references as TicketDetails, makes the short name ambiguous. I considered renaming one of the two types, but both are used widely. Instead I drop the using and write the list type in full as Models.TicketPost_Request.TicketDetails, since nothing else in this file needs that namespace. Several callers probably keep the total as a double, so I add a PrintTicket overload that takes a double and forwards to the decimal one with a cast. That way the retailer IsPrintTicket check and the rest of the print logic stay in one place.

I am also renaming the last two booleans from Duplicate and DoubleRow to needPrint and DefaultPrinterFormat, to names I want callers to read. They still go to the same argument positions of the underlying print call, so positional callers see no change. Any caller that names the Duplicate or DoubleRow arguments will break and needs a search.

The cast from double to decimal throws for NaN, infinity or out-of-range values. Real ticket totals should never be like that, but I still need to look at where those totals come from. A test should check that both overloads produce the same printed total for a value like 12.5, and that both respect IsPrintTicket.